The client components framework has redundant casts. Examples are `(string)null` in a DefaultValue attribute on a `bool?` property and `(ObjectKey)null` in a null comparison. These add noise and make the code harder to read. The code should be cleaner, with no change in behaviour.

In this control, `ShowTemplates` is a `bool?`, yet its `DefaultValue` attribute passes `(string)null`. That is misleading, because it suggests the default is a string. The edit path checks `objKey != (ObjectKey)null`, and `objKey` is already typed `ObjectKey` through the `as` cast, so the cast adds nothing. I am dropping both casts. Plain `null` in `DefaultValue(null)` should still pick the string overload. The comparison against `null` should resolve to the same operator as before, since the operand is an `ObjectKey` either way. I still want to confirm that any user-defined `!=` on `ObjectKey` resolves the same way.

The same cleanup covers the other files in the framework. I remove casts to `ObjectIdentifier`, `ICorePartition`, `IDictionary<string, object>`, `object[]` and `UltraGridRow[]` wherever the static type already fits. Each one needs a compile check that overload resolution does not shift. This matters most for `ImportProcessor(null, ...)`, where an ambiguous overload could appear. The build and existing tests should pass unchanged, since nothing observable changes.